The transaction forms log their save and insert failures with the old REventType.Error member, and some with REventType.Exception. The event type enum has been reworked, so these calls need to use the current error category. Without that the project won't build, and failures would be categorized inconsistently in the log.

In this form the save routine has two catch paths. One handles SqlException: it rolls back, clears tranEnabledTx, logs sqlEx.Message with sqlEx.Number, and shows the user-friendly SQL warning. The other is a general catch that shows an error and logs the exception type and message. Both pass REventType.Error to Program.LogEvent. The enum now uses iTError as its error member, and sibling forms are moving to it, including those that used REventType.Exception. FormMode and DocumentType members are being renamed at the same time.

I'll keep this to a straight substitution. The message text, the method and class names from MethodBase, the SQL number argument and the return false all stay as they are. I won't add a mapping or alias for the old names, because consistent call sites are the goal. The rest of the file, and the other forms, still need a check for leftover Error or Exception uses. A build that compiles cleanly confirms the rename. A test could force a SqlException during save and assert the event is logged as iTError with the SQL number.